The serial port class misbehaves in several ways. A new port may not be usable when its constructor returns, because its serial port is built on the thread pool; callers such as OpenPort work around this by polling BaudRate. SetDtrRtsPort hangs forever when no device answers DSR and CTS. Open can retry endlessly when a failure leaves the port open. Unplugging a port gets overwritten by a later Closed state, so the GUI list still shows it. Write silently swallows errors. Ports should be ready on construction, every wait should end, and errors should be reported.

Right now the constructor sets State to Closed, calls StartSerialPort, which hands the serial port creation to the thread pool, and then sleeps a single 100 ms. Nothing ensures SerialPort exists after that, so any member that touches it, BaudRate included, can throw a NullReferenceException. OpenPort in TelteLix works around this by catching that exception in a loop. I would rather fix it at the source. The constructor should sleep in 100 ms steps until SerialPort is non-null. Then the workaround in OpenPort can go, and every caller gets a usable port.

SetDtrRtsPort raises DTR and RTS, then spins on DsrHolding and CtsHolding with no exit, and its own doc comment admits the loops never end without a device. I'll bound each wait by counting the time waited in 100 ms steps and stopping once it reaches SerialPort.WriteTimeout. That reuses a timeout the port already has instead of adding a new setting. Open has a similar flaw. In its catch block, the attempt is only treated as a closed failure when the port is not open, so a failure that leaves it open never uses up one of the three attempts. Closing the port in the catch whenever it is still open makes every failure count, and each retry then starts from a closed port. The error message is still queued first, and the SetBufferSizes exception is still skipped as before.

CloseAsync sleeps, tries Close, ignores any exception and then always sets Closed. Unplug sets Unplugged, probably while a close is still pending, so the background thread then replaces Unplugged with Closed. The port then looks like an ordinary closed port and stays in the list. CloseAsync should leave the state alone when it is already Unplugged. Write has an empty catch, so failures vanish. It should queue a PORT_ERROR message with the exception text, the same way Open reports errors. I'll also update the doc comments on SetDtrRtsPort, Open and CloseAsync to match.

For tests, one should unplug a port, wait briefly and refresh the GUI list. It should then assert that the state is still Unplugged and the list is empty. Another should tie up the thread pool before building a Port and check that BaudRate returns 57600 without throwing. A few unrelated fixes go in alongside: Main should show an escaping exception instead of exiting silently, and a control's OnResize override should call base.OnResize.